In the class that keeps saved remote connections, the first statement after taking the lock is indented too far in the save, password-save and delete methods. It looks like it sits inside a nested block when it does not. That misleads readers and reviewers, so the indentation should line up with the surrounding method body.

In Kaydet, SifreKaydet and Sil, the line that loads the list with Yukle() comes right after `using var _ = Kilit.EnterScope();`. It is pushed several levels deeper than its neighbours, and in SifreKaydet even further. The using declaration opens no braces, so the load is plainly at method level. The indentation wrongly suggests it is a nested statement, which makes it harder to see at a glance that the whole body runs under the lock scope. C# ignores whitespace, so behaviour is unaffected.

The fix is simply to re-indent those three lines to the method-body level, matching the statements that follow. I could convert the using declarations to braced using blocks to make the scope explicit, but that would reshape working code for no functional gain. Nothing else needs to change, and there is no behaviour for a test to pin down. Existing tests should pass unchanged.